The test helpers copy the list of open windows in several places, each time with the same long, fully qualified LINQ expression over Application.OpenForms. The repetition is hard to read and easy to get subtly wrong. I want a single place that yields a snapshot of the open forms. Every place that scans open windows should use it, so the copying behaviour stays consistent and readable.

Right now answerMessageBoxes, the timer callbacks that look for a visible form of type T or for a dialog whose "owner" field is a FileDialog, and the ProgressForm check in another test file all build their own copy of Application.OpenForms. They do this with System.Linq.Enumerable.ToList over Enumerable.Cast<Form>. The copy matters because OpenForms is a live collection. The loops show message boxes or close dialogs while they iterate, and other threads may open or close windows meanwhile, so enumerating it directly can throw. The ProgressForm check still catches InvalidOperationException around its scan. I'll leave that catch alone, since the copy itself can presumably still race.

I'll add a static UI.OpenForms() that returns a List<Form>, with a short doc comment about why it is a copy. A List rather than an IEnumerable keeps the snapshot eager, so no caller can accidentally enumerate the live collection lazily. It also lets the ProgressForm check use List.Exists instead of Enumerable.Any. Adding a using for System.Linq in each file would shorten the expression but still repeat the intent everywhere. Each loop changes only its source of forms. The filters stay the same: visibility, handle creation, type checks and the answered set. A test should pin down that OpenForms returns a list that is independent of the live collection, and that the existing dialog-answering helpers still find and answer their windows.